The play-window UI script wraps many arguments and assignments in redundant parentheses. Calls like SetActive((true)) and assignments like mGunBag = (UIBagData.GetGunMagazineById(1)) do what they should but read as if they meant something more. This shows up in the reset code, in gun/magazine initialization, and in the attack-type switch that toggles the gun, throw and melee weapon panels. I want these cleaned up so the code reads plainly. Behaviour must stay exactly the same, including which panels are visible for each attack type and how magazines are refilled.

The code that resets the window's state sets the gun, throw and melee weapon panels active and hides the reload indicator. The attack-type switch does the same kind of thing: for Melee it hides the gun and throw panels and keeps melee visible, and for Gun and Throw it shows all three. Every one of these SetActive calls passes a boolean literal in a second pair of parentheses. The magazine lookups in the gun setup also wrap UIBagData.GetGunMagazineById(...) in parentheses before assigning to mGunBag. None of this changes evaluation. It is noise, and a reader may wonder whether a cast or a grouped expression was intended and got lost.

The fix is a purely syntactic edit: strip the outer parentheses and leave every argument, call and assignment target as it is. I could fold the repeated three-panel toggles into a helper, since the switch repeats the same pattern in all three branches. I am not doing that, because this is meant to be a no-risk cleanup. A refactor would change structure and invite review of the visibility logic itself, which is out of scope. The Melee comment, the default-gun refill comment and the ordering of statements all stay untouched.

The edge cases are about not altering semantics by accident. Each boolean must stay the same: false for the reload indicator at reset; false/false/true in Melee; true/true/true in Gun and Throw. The mGunBag assignments must still target the same ids, the literal 1 for the default gun and _id inside the loop over mGunIdList. That matters because the default magazine's ChildNum is then set to _gun.Capasity, and the loop's reload check depends on ChildNum and GoodsNum. Nothing else in the file or project needs to change. I should still skim the rest of the file for the same double-parenthesis pattern, so the cleanup is consistent where it makes sense.

Testing is mostly a compile check plus a quick play-through. Switching between melee, gun and throw should show the same panels as before. The throw slider should appear only in Throw mode. The default gun should start with a full magazine. If there are existing UI tests around attack-type switching, they should pass unchanged. No new test is really warranted for a change that leaves behaviour identical.